The two static fields on ConfigState that hold the device controller and the serial link have misleading names. The controller is stored as Notifier and the serial link as Loader, yet neither notifies nor loads anything. Every reader has to work out what each one really is. The fields should be named after the types they hold, and the form, link, windows and tests should all keep behaving exactly as they do now.

ConfigState declares `DeviceController Notifier` and `SerialLink Loader`. The DeviceController constructor assigns itself to Notifier and its new SerialLink to Loader. After that, SerialLink's frame handler calls Notifier.RunStateMachine and Notifier.PackWords. MainForm goes through Loader for workerThread, port and isConnected, and ProgramWindow kicks the state machine through Notifier. The names say nothing about the types, so the cause is naming alone. I'm renaming the fields to Controller and Link so they match their types. A pure rename is the smallest fix. Wrapping the fields in properties or moving them onto DeviceController would change access patterns that the tests and the worker thread depend on, and that is a separate job. No behaviour changes, including the order of assignment in the DeviceController constructor.

Because these are public static fields, every use has to move in the same step or the build breaks. That covers MainForm, DeviceController, SerialLink, ProgramWindow, the Harness Reset and Dispose, WindowTests, ConfigTests and LinkTests. Other files probably use them too, so I'll grep for the remaining references. The existing tests already pin down the behaviour. The checksum parsing tests set Controller to an idle controller, and the connect test waits on Link.isConnected and checks Link.port.PortName against the unit's port. They should pass unchanged apart from the names.